The XYZ analysis report gives no ranks when the chosen period crosses a new year, for example November to February. Every item comes out unranked. The period should be followed month by month across the year boundary so that such reports give real results.

Right now `monthes` is filled by counting from `dateFrom.Month` to `dateTo.Month` as plain integers. If the end month is lower than the start month, the loop never runs, the list is empty, and every item ends up with no ranks. The years of both dates are ignored, which is the real cause. I would rather walk actual dates than patch the integer loop with a wrap-around case. I start at the first day of `dateFrom`'s month and step forward with `AddMonths(1)` while the date is `<= dateTo`. I still store only `d.Month`, since that is probably what the later per-item grouping keys on.

Because only the month number is kept, a range longer than a year would give duplicate month numbers. So I stop once twelve have been collected. That handles a full calendar year, and ranges of a year or more, without duplicates. Even after this fix, months with the same number from different years probably still get merged further down, and that needs a look. Tests should pin down three cases. November to February should give 11, 12, 1, 2. A range within one year should behave as before. A range of more than twelve months should yield twelve entries.